Nothing tests the DVD and Blu-ray jobs the way a user runs them: click Disc, pick the type, set up the dialog, convert the rows, and reach the finished dialog. The current tests build presets by hand and make the titles with their own ffmpeg commands, so the real route is never exercised. Run from the button, the route probably misbehaves. The settings dialogs may show a zero total time for untrimmed clips, and the rows may not be converted into DVD or Blu-ray streams. We want disc output that plays when made from the button. A burned disc should not offer to open a folder.

In the disc tests, rows come from AddTwoRows, and the settings dialogs are opened with ShowModal. The tests then read the preset from SettingValues and hand it to ConvertedTitles, which makes the titles with an ffmpeg command the test picks, such as "-c:v libx264 -c:a ac3 -f mpegts". After that they call CreateDiscOutput. That covers the end of a disc job but skips the Disc button, the disc type dialog, the trial reminder and the program's own conversion passes. Whatever those passes write is never checked, so I want one DVD test and one Blu-ray test that start at Button_Output8 and end at FrmFinished.

Tracing that route, I see several things that are probably wrong. The DVD and Blu-ray dialogs count an untrimmed row only when EDIT_TRIM_DURATION reads exactly -1. A freshly added clip can carry "N/A" there, and Val gives 0, so the dialog takes the zero trim length instead of the clip's length. I will test for <= 0 instead. The settings dialogs also set only the format type, so the conversion pass has no codec, size or audio settings from the preset. For DVD I will set the format plus MPEG-2, AC-3, 2 channels, 48000 Hz and the audio bitrate. For Blu-ray I will set the format plus H.264 at 1920x1080 and AC-3. These go after Format Type, because GetPresetInfo would take a later line as the format. GetPresetInfo answers "unknown" for a missing title, but FrmBluraySetting compares against "". FinalAction would even name an ISO "unknown.iso", so both need to treat "unknown" as no title.

For the test helpers, WaitLoaded reads a FormIsLoaded field. The disc type dialog, the trial reminder and the finished dialog are waited on without that check. I will make the check optional and the timeout adjustable, since a conversion needs longer than 30 seconds. Only a visible form should match, and when the wait fails, the message should include frmLogs' error text so a failed conversion explains itself. AddTwoClips makes two real 3-second clips with ffmpeg and adds them through MediaTools.AddFile. It then waits until there are two rows, the second has file data, and adding is allowed again. DiscButton clicks the button with BeginInvoke, because the dialogs are modal. ConvertAndFinish clicks Convert, presses Continue in the reminder and waits for the finished dialog. Dispose must close any FrmFinished left open, or the next test's wait would find a stale one.

I could keep the hand-built presets and add codec assertions, but that would still never touch the route a user takes. Driving the real buttons is slower, yet it is the only way to pin down the preset lines and the conversion passes together.

The DVD test should pin down several things. The total time should read "0:00:06", and Finished.ShowPath should be History_SaveVideoFolder. Row 1 should be List_Done, and there should be no VIDEO_TS.VOB, since no menu was chosen. For each title, mplayer should report 2 titles, width 720, AC-3 audio and a length of 3. The Blu-ray test should set OutputFormatSetting_Bluray to "BluRay Disc Size=50GB" first and check that the 50GB entry is selected again. After the job it should check that the stored size stays 50GB. It should then confirm that the stream is H.264 at width 1920 with AC-3, with a duration between 5.9 and 6.5 seconds.

The burn test keeps its recorder check. It should also call FinalAction through reflection and confirm that the finished dialog's Button_OpenFolder is hidden, since a burned disc has no folder to open. Whether FinalAction already hides that button for a burn still needs a look. If it does not, the button's visibility logic has to change too.